The About dialog no longer builds, because the ProductComponentType members it filters on, DesignerEnvironment and EmbeddedLibrary, have been renamed. The dialog should again show the designer entry first and then each embedded library, with matching product components selected under the renamed members.

The about dialog view model always puts a designer entry at index 0. It does this by looking for the first component whose Type is ProductComponentType.DesignerEnvironment, and it passes null when there is none. It then appends every component of type EmbeddedLibrary, each shown with the entry assembly version as an override. Those enum members are now Designer and Framework, so both filters have to point at the new names. The code after them indexes the list safely only because the designer entry is always added first, so that ordering must not change.

The same rename reaches AboutDialogDesignerComponentViewModel. Its GetVersionForeground check for the red version colour also compares against the designer member and needs the same update. Any other uses of the old names probably need a search too. A test should check that a Designer component becomes item 0, that a null designer still produces an item 0, and that Framework components get the entry version.